Returning players who own more than one car lose cars in the one-time car key remap: only the first owned car in the chain moves and the rest keep their old keys. Also, a brand-new install still runs the remap on its second launch and shifts cars that already use the new keys. Every owned car should move exactly once, and new installs should never be remapped.

In Awake, the remap for returning players is an else-if chain that starts at Car3 and goes up. The first owned key moves (Car3→Car4, Car4→Car5, Car5→Car8, Car6→Car10, Car7→Car12), and then the chain stops. So a player who owns Car3, Car4 and Car6 ends up with only Car3 moved. Making each check independent is not enough if they stay in ascending order. Car3 would move into Car4, the Car4 check would then move it again into Car5, and that car would then go on to Car8. I will run the checks from the highest key down: Car7, Car6, Car5, Car4, Car3. That way every destination key has already handed over its own car before anything lands on it, and each car moves exactly once.

The first-run branch sets FirstPlay but never sets ChangedCars. On the next launch the remap therefore runs against keys that already follow the new layout. The existing test only hid this by setting ChangedCars by hand. The first-run branch should set ChangedCars to 1 as well. Its reset loop also writes "Car" plus currentCar on every pass instead of using the loop index, so I will fix that too.

The tests should pin down these cases. Owning Car3, Car4 and Car6 must give Car4, Car5 and Car10 set, Car3 and Car6 cleared, and ChangedCars set to 1. A first run must set ChangedCars, and a plain second launch must leave Car3 alone.